Two installer problems need fixing, and the tests should hold both in place. First, a launch request that finishes successfully leaves its handlers attached to the static MsiLauncher events. The next request then gets every prompt raised twice. Second, the InstallData value written to the product's uninstall registry entry is not a plain numeric date. Uninstall should also remove every entry named in globalWindowsInstallerGuids, including ones that are not braced GUIDs, while leaving unrelated registered products alone.

In the launch request's DoJob, ClearEventHandler runs only inside the catch block. The comment there says so directly: handlers are detached only on the failure path, and a successful run leaves them attached to the static MsiLauncher events. Because those events are static, every successful request adds another subscriber. A later request then sees each prompt once per earlier success, plus its own. The fix is to move ClearEventHandler into the finally block, next to the code that sets the wait handle, so it runs on every exit. I could add a second call at the end of the success path instead, but that would duplicate logic and miss any early return. The finally block is already where per-run cleanup belongs.

The InstallData value is built from DateTime.Today.Year, Month and Date. Date is a DateTime, so formatting it puts a full date and time string into the value, separators included. Day is the intended component. After the change the value is only digits. Month and day are still unpadded, so the value is not strictly unambiguous, but that is a separate concern.

For tests, the registration test should assert that InstallData matches digits only. The prompt test should run one successful LaunchMsiRequest first, against a client that answers prompts, and then check that the following request still sees each prompt once. If a handler leaks, that test fails.

For uninstall, I want to register three products besides the named one. The first is a braced GUID listed in globalWindowsInstallerGuids. The second is a non-GUID key, the product name plus "-legacy", also listed there. The third is a braced GUID that is not listed. The test asserts that the first two and the product entry are gone, and that the unlisted GUID is still registered. That confirms removal follows the list exactly and does not sweep up neighbours. I still need to check how ConfigureUninstallRequest turns list entries into registry key names. It probably wraps bare GUIDs in braces, and the non-GUID entry has to resolve to its key as written for that assertion to hold. The existing checks on the policies Logging value stay as they are.